When an Excel import for schema 5.69 hits a bad row, the exception is caught and silently swallowed. The row is skipped, and the user gets no message saying which row failed or why. The result can be an incomplete conversion that looks successful. Failures in these per-row blocks should be reported to the user with the row number and the error text. The user should then be able to choose whether to keep going or abort the import. This should match how the other schema importers now behave, so data problems are visible instead of quietly lost.

In this schema 5.69 importer, each of the section loops wraps its per-row work in a try with a bare catch (Exception) and an empty body. Any failure while reading or mapping a row, such as a bad cell or a conversion problem, is discarded. The loop simply moves on. The user is never told a row was dropped, which is the problem to fix. The other schema importers (5.56 and 5.66) are getting the same treatment: they route the caught exception through MainForm.DisplayDutcherror with the current row counter, the exception message and an empty third argument, and they return when it yields false.

I will follow that same pattern here rather than invent something local. That keeps behaviour consistent across schemas and reuses the shared dialog, so the user sees one kind of prompt everywhere. Rethrowing would abort the whole conversion on the first bad row. Logging alone would still hide the problem. Letting DisplayDutcherror decide, probably by asking the user, gives both options. In each catch I name the exception ex and pass rowcount and ex.Message. A false result makes the method return immediately, so the import stops at that point. Any rows written before it are probably kept.

There are eight such catch blocks in this file, and all must change identically. I need to confirm that rowcount is in scope and holds the right Excel row at each catch site, so the reported number points to the offending row. I also need to check what an early return skips afterwards, such as cleanup or closing the workbook. The surrounding InvalidCastException handlers stay as they are. A test should feed a sheet with one malformed row. It should check that the error is shown with the correct row number and message, that continuing processes the remaining rows, and that aborting stops further output.